A VAT evidence record (cFaDPHZdroj) cannot say which line of a VAT return calculation it has been included in. The database row already has a column for this link, but the business object ignores it. Screens and reports need to read this link to tell which records are already counted in a return, and they must not be able to change it.

Today cFaDPHZdroj fills its fields from the data row in the load method. That covers fields such as duzp, poznamka and storno, but it never reads cFaDPHVypocetPol_id. I will add a private DBGuid field and set it there from row["cFaDPHVypocetPol_id"].ToString(), the same way the other fields are loaded. I will expose it through a getter that follows the existing IsAccessRead pattern and returns DBGuid.AccessDeny when the user has no read right. I give it no setter. The return calculation fills this value, so letting the evidence form write it could break the link between a record and its return line.

Because the property is read-only, the value should not be written back when the record is saved. I still need to look at ServerSave and the save procedure to confirm they don't send or clear this column. The load now expects the column in the result set, so the load procedure must return it, or loading will fail. A test should load records with and without a calculation line. It should check that a null value comes through as DBGuid null, and that AccessDeny is returned when read access is denied.